On the 消费记录 (consumption log) screen, the 包含服务 ("contains service") choice has no effect on the sales report export. If a user picks a service and exports, every bill still lands in the .xls file, not only the bills that include that service. The export should respect the chosen service, as the on-screen filter suggests. Choosing "all" (-1) should keep every bill. Exports that ignore the user's filter give wrong totals and can mislead whoever reads the report.

The report builder adds conditions to a Where string for other filters, such as CusConIsPay. The selected service id, serId, never makes it into the main query, so dtMain loads every bill no matter what 包含服务 is set to. I'll add a condition that keeps only bills whose CusConsumptionId has a ConDetilsServ row with that ShopServId. I'll apply it only when serId > 0, because -1 means every bill. I'll pass serId to AccessHelper.ExecuteDataSet as @p0 instead of concatenating it. An IN subquery is cleaner than joining ConDetilsServ: a join would repeat a bill once for each matching service line and inflate the totals.

One edge case needs care. A bill can have its service only inside a meal (ConDetilsMeal) and not as a direct ConDetilsServ line. This filter only checks direct service lines. That matches the wording of the comment, but I should confirm it matches what the on-screen query does. I also need to check that nothing else in the query already uses @p0, so the parameter position stays right.

The existing export test only checks that the file starts with the OLE2 signature, so it cannot catch this bug. I'll extend it. It will create two bills for one customer: LTD9 at 80 with a ConDetilsServ line for service 3, and LTD8 at 50 with no service line. It will set cboCHServer to 3, export, read the sheet back with ScreenlessClassTests.Sheet, find the 实收金额 column, and assert that its only non-empty value is "80". That pins down that the bill without the service is left out.